The server code in this networking module is hard to read. Parameters, locals and temporaries have terse names such as `lp`, `tcp1` and `s1`. One parameter shares the name of the static field it is assigned to. Socket timeouts and linger values are written as bare numbers, while the shared network utilities already keep timeout constants that other connection code uses.

I want clear, descriptive names and the shared timeout definitions used in place of the literals. Runtime behaviour must stay exactly as it is, so that future timeout changes happen in one place and readers can follow the shutdown and client-handling paths.

Today `initServer` takes a parameter named `NetEvent` and writes it to `NormalServer.NetEvent`. This works because of the class qualifier, but it reads like a self-assignment and is easy to break. In the stop path the port is saved into `lp` before `Port` is set to 0. If the server thread does not join within 2000 ms, a throwaway `tcp1` connects to 127.0.0.1 on that saved port to wake the blocked `AcceptTcpClient`. In `clientFunc` the stream returned by `prot.Invoke` is held in `s1`. None of these names say what the value is for.

The timeouts are the second issue. The accept loop hard-codes a send timeout of 15000, a receive timeout of 10000 and a linger of 15 seconds. The client handler sets `ReadTimeout` to 1800000 and `WriteTimeout` to 15000. NetUtils already owns `SENDTIMEOUT`, and `setLongTimeOut` and the short-timeout helpers are used by the proxy code. Keeping separate literals here means the two places can drift apart without anyone noticing.

My plan is a pure rename-and-constant pass. `NetEvent` becomes `netEvent`, `lp` becomes `lastPort`, `tcp1` becomes `dummyClient` and `s1` becomes `responseStream`. The comment that explains why the saved port is needed gets the new name. The literals become `NetUtils.SENDTIMEOUT`, `NetUtils.RECVTIMEOUT`, `NetUtils.LINGER` and `NetUtils.LONGRECVTIMEOUT`.

I could call `NetUtils.setLongTimeOut(ns)` instead of assigning the stream timeouts directly. I am not certain it sets exactly the same pair of values, though, so assigning the constants is the smaller and more obviously equivalent step. For the same reason I am not restructuring the client loop's stream cleanup. The `finally` block keeps closing `sr`, `responseStream` and `ns` in the same order, with the same null checks.

The main risk is a silent behaviour change. I need to confirm in NetUtils that `SENDTIMEOUT` is 15000, `RECVTIMEOUT` is 10000, `LINGER` is 15 and `LONGRECVTIMEOUT` is 1800000, and define any that are missing with those values. The proxy comment speaks of a 30-minute long timeout, which matches 1800000 ms, so `LONGRECVTIMEOUT` is probably the same value `setLongTimeOut` uses, but I will check rather than assume. The stop path also relies on the saved port being captured before `Port = 0`, and the rename must keep that ordering. Other call sites in the project use the same style of naming and should be looked at for matching renames. Companion cleanups in NetUtils and the proxy code rename `sr`, `i`, `shortto`, `hint`, `cm` and `cmp` in the same spirit.

A test should check that an accepted client ends up with a 15000 ms send timeout, a 10000 ms receive timeout and a linger option that is enabled with 15 seconds. The handler's network stream should have a 1800000 ms read timeout and a 15000 ms write timeout. A second test should start the server on a port, stop it while the listener is blocked in accept, and assert that the thread exits through the dummy local connection. A last check is that one request/response round trip through `clientFunc` still returns the protocol's output unchanged.